The color and image helpers in the Framework.Drawing namespace have some small quality problems that make them harder to read and use. The brightness parameter of both BrightenColor overloads is misspelled, and that spelling shows up in IntelliSense and in any call that uses named arguments. InvertColor is cluttered with redundant casts, the image-joining code uses a temporary named lImage1 that says nothing about its purpose, and the screenshot code spells out a fully qualified ImageFormat name. I want this tidied so the public surface reads correctly and the bodies are easier to follow, with no change in behavior.

The two BrightenColor overloads take a parameter named Brigtness. The byte overload adds it to the channel value and clamps the int result. The Color overload calls the byte overload for R, G and B. The logic is fine, but the name is part of the public signature, so the typo is visible to every caller. I will rename it to Brightness in both overloads and in every use inside their bodies. Positional callers are unaffected. Any caller that passes Brigtness: as a named argument will stop compiling, so I need to search the solution for that before renaming.

InvertColor currently wraps every argument in an (int) cast, and the channels also get (int)(byte). The (byte) cast is the one that matters. Applying ~ to a byte promotes it to int and yields a negative value, and truncating back to byte gives 255 minus the channel. The outer (int) casts do nothing, because a byte converts implicitly to int for Color.FromArgb's int parameters. The alpha value already converts the same way. I will drop only the (int) casts and keep the (byte) ones. Removing those too would pass negative values to FromArgb and make it throw.

In the image-joining loop, lImage1 holds the new bitmap that combines the accumulated lResultImage with the next lImage, either side by side or stacked. The name sits right next to lImage, which makes the code easy to misread. I will rename it to lJoinedImage in the Bitmap construction, in Graphics.FromImage, and in the final assignment to lResultImage.

The screenshot save fully qualifies System.Drawing.Imaging.ImageFormat.Png. I will shorten it to ImageFormat.Png. That needs a using for System.Drawing.Imaging in this file, which probably already exists, but I have to confirm it or add it. A test should pin down the unchanged behavior. InvertColor should keep alpha and produce 255 minus each channel, including at 0 and 255. BrightenColor should clamp at the low end when a negative brightness pushes a channel below zero.